The vocabulary tools session can run the Zalmero text analyzer over a document, but callers have no reliable way to follow that work as it runs or to cancel it. Processing a document should show up on the TorlaNo event interface as a job: one start, a progress report per step with done and total counts, and a finish that says whether it completed. Calling Stop during a job should end it early, and the finish should then report it as not completed.

The tests already open a session with SessionTests.Open, and the event tests check that a sink attached through the connection point goes away again. What they cannot do is feed the analyzer a real file, and ProcessDocument takes a path. So I am putting a small Write helper on SessionTests. It creates a "torlano-tests" folder under the temp path, writes the given content and returns the path. It is internal static so the analysis tests can share it. Each test passes its own file name, which keeps tests from writing over each other's inputs.

The new test subscribes OnStart, OnProgress and OnFinish through _DTorlaNoEvents_EventProvider and processes "one two". It expects exactly start, progress 1/2, progress 2/2, and finish with True, all in that order. I compare whole sequences rather than counting events, so any extra or missing event fails the test. For the second run I add a second OnProgress handler that calls tools.Stop() from inside the event. That is the hard case: Stop arrives reentrantly, partway through the job. The engine has to check for it before the next step, so that progress 2/2 never fires and finish reports False. Because both handlers are called for each event, in the order they were added, the first handler still logs progress 1/2 before the stop handler runs. The stop request also has to belong to one job. A flag left over from an earlier call would corrupt a later run, so the engine probably needs to reset it when a job starts. That is worth checking in the implementation. At the end the provider is disposed, so the sink is detached.